The State pages (saving or resetting the form, opening a state for editing, and the action that looks up vendors by state) do not check the user's page permissions. Users without "State" access should be sent to the Admin access-denied page instead.

Right now each of these State actions calls SetDefaultInfo and then goes straight to its work. The save/reset handler reads model.StateModels.Id. The edit action calls SetStateValue and PopStateModels. The third action queries context.VendorInfos for the upper-cased state. None of them asks whether cUserId may use the "State" page, so any signed-in user who reaches the URL can run them. Other controllers are getting the same fix. I will follow their pattern: right after SetDefaultInfo, if GetPageAccess("State", cUserId) is false, return RedirectToAction("AccessDenied", "Admin").

The check has to come after SetDefaultInfo, which probably fills in cUserId. It also has to come before any reads or writes, so a denied user causes no side effects and sees no vendor data. I am putting it inside the existing try, so errors from the access lookup still reach the current catch handling. A test should confirm that a user without State access is redirected by all three actions and no state data is loaded or changed, and that a permitted user gets the same behaviour as now.